The form constructors that take the main menu form use a different parameter name in each form: previousFormHeadControll, FormToGoWhenBackButtonPressed, pZalriViaForm, aAbove, and others. This hides what the argument is. Give it one consistent name that says it is the main menu form, so readers and callers understand it.

The DebugLogListForm constructor takes a DorneLiaStandardForm named previousFormHeadControll and passes it straight on to the DorneLiaStandardForm base constructor. The same argument has a different name in almost every sibling form: FormToGoWhenBackButtonPressed, pPreviousDPRemoteDatabaseForm, pZalriViaForm, aAbove, pDorneLiaForm. Those names point at different ideas, like the previous form or a back target. The CompanyAccessForm doc comment already says what it is: "The main menu form." I'm going to rename it to a main-menu name in each form and keep that form's own prefix style (mainMenuForm, pMainMenuForm, aMainMenuForm, MainMenuForm). That keeps the diffs small and avoids reformatting whole files. I'll also update the matching param tag in CompanyAccessForm's doc comment.

This is a rename only. Types, parameter order and what gets passed to base stay the same, so behaviour doesn't change. The one risk is callers that use named arguments with the old names. I still need to search for those before I'm done. No new test is needed; a clean build plus the existing form-navigation tests should cover it.